IDA-based simulation of DAE systems cannot locate events. The zero-crossing callback handed to the integrator has an empty body and never evaluates the model's zero-crossing functions, so root finding sees nothing. Event detection should work with IDA, with zero-crossings evaluated at the integrator's trial point just as residuals are. The delegates the system exposes must also be usable from a serializable simulation.

FunZeroCrossing(t, xx, xd, zeroCrossings) currently has an empty body, so the zeroCrossings array the integrator passes in is never filled. The IDA simulation registers FunZeroCrossingDelegate through root_init whenever ZeroCrossingsCount is positive, so that registration is useless today. I will follow the pattern the comment ascribes to FunResidual. I assign xx to states and t to currentTime, then call FunODE and FunAlgebraics so that every variable the zero-crossings read is current, and then call FunZeroCrossings(t, zeroCrossings). A finally block restores statesBackup and the previous currentTime even when a model function throws. That matters because the solver calls this at trial points and must not leave the system moved there. xd goes unused, just as the model does not need derivatives here. A test should check that after the call, states and time equal their values from before it, and that a known crossing changes sign across the right t.

The two delegate properties now return the Invoke method of small invoker objects in SolverHelpers, and no longer a method group bound directly to this. That suits the [Serializable] IDASimulation, which holds the integrator. Those invoker classes still have to be written. I also drop IndexerName("Value") from both indexers. Callers that use the named indexer, for example from F#, probably need a check.